The episode map has several problems. Level gift boxes get placed again every time they are refreshed, and the list that tracks them keeps growing with references to boxes that were already destroyed. During the unlock animation the player frame sometimes lands on a level other than the one being unlocked. Resetting a repeated event can also throw when the shared inactive-level particle is missing. I want a refresh to leave only the current boxes, the frame to sit on the level actually being unlocked, and the reset to finish without errors.

Right now `SetLevelGiftboxes` destroys every GameObject in `levelGiftBoxes` but never empties the list, as its own comment says. Every later call walks over dead references and calls `Destroy` on them again. If the coroutine appends to the list, probably in `SetLevelGiftboxesWithDelay`, the list grows without limit. The fix is to clear the list right after the destroy loop. That way only the next placement's boxes are tracked. Any other code that reads `levelGiftBoxes` then sees an empty list until the coroutine fills it again, and those readers still need a look.

In the unlock coroutine, `FramePositionLevel` is set from `GameController.LastUnlockedLevel`, yet the branching around it already uses `currentUnlockedLevelNumber`. When those two values differ, the frame is sent to the wrong level. This can happen while a level is being revealed, or for event maps with their own numbering. I'll take the position from `currentUnlockedLevelNumber` so the frame and the level being animated stay in sync. That covers the level-1 call to `SetPositionForFrame` and probably the other branch too.

The reset path reparents `deactivePaticle` and hides it without checking it exists. If no inactive level has created or assigned it yet, this throws, and the rest of the reset never runs: the `EpisodeFrameCurve` delay and the retry key bookkeeping. A null guard is the simplest fix, because there is nothing to hide when it doesn't exist.

Tests should cover three things. Calling `SetLevelGiftboxes` twice in a row should leave exactly one set of boxes. The frame should end on `currentUnlockedLevelNumber`. The reset should run with a null particle and still reach the later statements.